The call in the tray app's update flow that loads the versions of downloaded systems no longer builds, because the message parameter of `AutoUpdateHelper.LoadDownSysVersion` is now passed by reference rather than as output. The tray app's update check should compile and run again.

When the update result comes back empty, the tray UI declares `needDownMsg` as an empty string. It passes it to `AutoUpdateHelper.LoadDownSysVersion` together with `StateContext.NeedDownApps` and `UpdateParamConfig.CheckVersionFolder`. The result then goes to `CheckIsDownFinish` and `LoadDoUpdateVersions`. The helper's signature has moved from an `out` to a `ref` parameter for the message, probably so the method can read or append to what the caller hands in. The call site still uses `out`, which C# rejects.

The fix is to switch the argument modifier to `ref`. A `ref` argument must be definitely assigned, and `needDownMsg` is already initialised to "", so nothing else in this block needs to change. I should probably look for other callers of `LoadDownSysVersion` in the project, because each of them needs the same modifier and an initialised variable. A test should check that the message string the caller supplies comes back with whatever the helper adds. It should also check that `needCheckSys` still feeds `CheckIsDownFinish` as before.